In the header, the orb and jewel counters animate toward a new value in steps of one tenth of the gap. When the gap is under 10 the step is zero, so the displayed number never reaches the real value. Small changes should count all the way to the target.

When the orb count changes, the code stores the new value in bef_orb_num and sets add_orb_num to the gap to current_orb_num divided by 10. After that, while current_orb_num differs from bef_orb_num, it is moved by that step. C# integer division truncates toward zero, so any gap from -9 to 9 gives a step of 0. The counter then stays stuck at its old value. The jewel counter uses the same pattern with bef_jewel_num, current_jewel_num and add_jewel_num, so it has the same flaw and needs the same fix.

The smallest fix that keeps the tenth-of-gap pacing is to fall back to a step of 1 toward the target when the division gives 0: +1 when the target is higher, -1 when it is lower. A step of 0 also happens when the values are equal, but then the counter is not moved, so the sign only matters when they differ. Gaps that are not multiples of 10 could still overshoot unless later code clamps to the target. I still need to check that.

Tests should cover gaps of +5 and -3 for both counters and confirm each lands exactly on the target.